The panel-close tests build their fake scene objects with their own private helpers. One walks a slash-separated path and creates missing GameObjects. The other adds a component at the end of that path. Other test fixtures already use the shared scene-building helpers for exactly this. Because of the duplicate, this file can drift from the rest: it creates its intermediate objects differently from the shared code. The test file should build its hierarchies the same way as the other suites, with no private copy of the path-walking logic. The tests must still find every child they look for.

The test class now has two private statics. `Node(root, path)` splits the path on '/' and, at each step, looks for the named child with `Transform.Find`. If the child is missing, it creates a bare `new GameObject(name)` and sets its `transform.parent`. `Child<T>(root, path)` calls `Node` and then `AddComponent<T>()` on the result. `BuildGuide` uses these to lay out the children that `GameResultGuide` expects. The NPC admin builder uses them for each `NPCAdminCategory` button, label and panel, and for the upgrade event group.

The other test suites already use `WebScene.Child` and `WebScene.Add<T>` for the same job. `WebScene.Child` is being reduced to a thin call into `StartScenes.Child<Transform>`, so one walker serves every suite. The copy in this file creates children with plain `new GameObject`. The shared path has so far gone through `NGUITools.AddChild`, which probably also sets layer and local transform. So in this file the intermediate objects may differ in small ways from those in the other fixtures. That is the kind of drift I want gone, and it is the reason to drop the local helpers rather than keep them next to the shared ones.

I don't want to rewrite the local helpers to call `StartScenes` directly. That would still leave a wrapper per file, and the other suites are removing exactly those wrappers (`Labels`, `Sprites`). The plan is to delete `Node` and `Child<T>` and use `WebScene.Child` and `WebScene.Add<T>` at each call site. That matches how `DungeonJobTests` and `ShopPvpJobTests` call them. The substitution is mechanical: `Node` becomes `WebScene.Child` and `Child<T>` becomes `WebScene.Add<T>`. The one chained use, setting `mainTexture` on the `UITexture` under "Guide/Sprite_Guide", relies on `Add<T>` returning the component. Its signature returns `T`, so the chain still works.

Some edge cases matter here. Several calls share prefixes, for example the two "Group_Message/..." paths, the repeated "Group_TutorialPoint/..." entries, and the per-group "Group_Revive/Group_VIP". The shared walker must find the existing intermediate objects and not duplicate them. The old helper did that with `Find`, and I still need to check that `StartScenes.Child` does the same. Ordering also matters. Both builders keep the root inactive while adding children and only then attach `GameResultGuide` or `NPCAdmin` and activate. If the shared helper had a side effect on activation, the component could initialise too early, so I need to look at whether `NGUITools`-style creation touches active state. I also need to confirm that `WebScene.Add<T>` always adds a component and does not return an existing one. The old `Child<T>` always added.

Nothing else in this file should need to change. The components under test and the paths stay exactly as they are. The loops over "Group_Continue"/"Group_ContinueWave" and over the tutorial points keep their string concatenation. `WebScene` is a static class in the test project, so it should already be reachable here without a new using directive, but I'll confirm that on compile.

For tests, the existing panel-close cases are the check. `GameResultGuide` and `NPCAdmin` each look up their children by path when they wake. If any path failed to resolve, or an intermediate object were duplicated so that `Find` hit the wrong one, those cases would throw or misbehave. If they pass unchanged, that shows the shared walker builds the same findable hierarchy. A focused assertion is also worth keeping in mind: building "Group_Category/.../Background/Label" after its button shares a single parent object.